The tours sales list report no longer builds against the current reporting framework, and its behaviour is stale. When the host asks for the group heading, the report checks the old info-string identifier, so tour groups may not get a "$EntityTours$" title with the tour description. Page sizing still uses the general setting rather than the size configured for reports. This report should build again, show the correct group titles, and page its body and its page count by the reporting page size, matching the other CRM sales list reports.

Right now `gsGetRptInfoString` returns a tour title only when `nInfoString` equals `wfEnumRptGroupValue`. It reads `TourDesc` from `tdTours` for the `RptGroupValue` passed in the params and prefixes it with "$EntityTours$". The framework's group-title request is now `wfRptInfoGroupTitle`, so the comparison has to use that member. Otherwise every request probably falls through to the else branch and the group rows lose their headings. I'm keeping the query and the returned format as they are.

Field access is the second break. The code calls `oRs.Fields("TourDesc")` and `oRs.Fields("Anzahl")` as methods. In C# the recordset's parameterized field accessor probably only resolves as `get_Fields(...)`. Both reads need that form, and `.sValue` and `.lValue` stay as they are. Sibling reports are getting the same rename, so I'll follow that pattern and not add a local helper or indexer shim.

The third point is page size. `Sys.Main.Settings.glGetPageSize` now takes a page-size kind, and for report output the right kind is `wfPageSizeReporting`. It is called in two places here: in `grsGetRptBody` to build `sPageSize` for the SQL paging, and in the page-count method to compute `(i - 1) / l + 1`. Both calls must pass the same kind. If they differed, the reported page count would not match the number of pages the body actually delivers, and the last pages would come back empty or get cut off. The `i > 0` guard stays, so an empty result still goes to the else branch.

Other report classes in this namespace need the same three adjustments. I should search the project for any remaining `Fields(` calls, single-argument `glGetPageSize` calls and the old enum names, because the build will fail on whichever one is missed. A test should pin down three things. First, a group-title request for a known TourID returns "$EntityTours$" followed by its description. Second, the page count equals the ceiling of the row count divided by the reporting page size. Third, changing the general page size without changing the reporting one leaves this report's paging unchanged.